Copy and call does not work: copying a phone number to the clipboard does nothing, even when the CopyAndCall setting is on. The phone should notice each clipboard change and offer the copied number for a call, but only when the setting is enabled.

Today WndProc in SIPPhoneForm handles its own messages, such as parsed commands, and then passes them to the default procedure. It never hears about clipboard changes, because the window is not registered as a clipboard listener. The simplest fix is to call AddClipboardFormatListener on the form's Handle once the services are started. I wrap that call in a try/catch that logs the error, because Mono has no user32. Then, when WM_CLIPBOARDUPDATE arrives, WndProc calls GetClipboardData, which probably already reads the text and decides, based on CopyAndCall, whether to open the call popup. I use the listener rather than polling the clipboard, since the message fires exactly on each change.

While working in this area I am also guarding the vCard branch, which reads iq.From.Bare without checking for null. An iq with no From would make it throw. The test should build a real window, put "+39 0551 234567" on the clipboard and send WM_CLIPBOARDUPDATE through WndProc. A CallPopupForm should appear only when CopyAndCall is true, and its labelNumber should read "00390551234567".